Producing the audit-trail report for pump method settings fails when no method is currently loaded. The conversion needs a configuration to read the settings against, and today it can only take it from the loaded method. With no method loaded, it should fall back to the configuration carried in the settings XML itself, so audit-trail messages still get generated.

ConvertSettitngToReprotForAuditTrail builds a ProcessIF and calls SetConfigSettings with _methodData.ConfigurationXml before SetMethodSettings(settingXML). The existing comment says this requires _methodData to be non-null. So when nothing is loaded, the conversion throws. That breaks GetMethodSettingsAuditTrail, which runs both the old and the new settings through this conversion. The config has to be set first because the method settings are read against it. Skipping it is not an option. The settings XML is probably a serialized MethodData, though, so it carries its own ConfigurationXml.

My plan is to keep using _methodData when it exists. When it is null, I try XmlUtil.TryParse with MethodData.Serializer on settingXML and take ConfigurationXml from the result if it parsed as MethodData. If parsing fails, I pass null to SetConfigSettings. Whether ProcessIF accepts null still needs a look. Without a loaded method, the old and new settings may each use their own config, so the comment in GetMethodSettingsAuditTrail should say that the same config is only guaranteed when a method is loaded. Tests should cover three cases: a method loaded, no method with valid settings XML, and no method with XML that fails to parse.